Several test projects each carry an identical private FreePort helper that binds a loopback TcpListener to port 0, reads the port and stops it. We want one shared way for tests to get a free local port, so the copies stop drifting and any future fix lands in one place.

Right now WCFHostingTests sets m_iTcpPort and m_iHttpPort from its own static FreePort. The helper starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener and returns the number. The same body appears in the Velvodex, RenviLix, VisualGroups, SWConfigDataClientLib and ConfigDataStoreService test files. In ConfigDataStoreService it is internal, so other tests in that assembly may call it and need a look. I want one shared TestPorts.Free in place of all these copies rather than promoting one project's copy, since these test projects live in different namespaces.

In this file the change is small. Both field initializers call TestPorts.Free. The private FreePort goes away, and so does the System.Net.Sockets using that only TcpListener needed. System.Net stays, because other code here probably still uses it. I still need to make sure every test project can reach the shared class, through a linked source file or a common reference, or the build breaks. The lookup is racy, because the port is released before the service binds it, and this change does not fix that. No new test is needed. The existing WCF hosting tests still starting and answering on both ports is the check.